When the truck hits an exploding box, the explosion particles do not appear where the box blew up. The emit flag is set on the original effect prefab rather than on the spawned copy. The effect should play at the box, and the prefab should not be changed.

In BoxCollision, on the first collision, the code instantiates rajahdys_efekti at the box's position. It then sets emit = true on rajahdys_efekti itself, which is the template and not the new object. The spawned "ExplosionEffect(Clone)" therefore probably never emits, and the shared prefab is left flagged. I will cast the return value of Instantiate to ParticleEmitter, keep it in a local, and turn emit on for that instance. The other option, setting emit on the prefab before instantiating, still changes shared state, so I prefer the local.

The ConquerTests scenario currently passes as long as the prefab's emit is true and a clone object exists. That is exactly the wrong behaviour. The test should instead check that the clone's ParticleEmitter emits and that the original ExplosionEffect's does not. The existing checks on the explosion sound, the drivingMode pref and CarMovement stay as they are.